The alliance dungeon manager still refers to enum names for the map deploy type and the activity id that the rest of the client is moving away from (DeployType.ALLIANCEFUBEN and ActivityDefine.ACTIVITY_ID.ACTIVITY_ALLIANCEFUBEN). It should check the alliance dungeon map and activity through the same definitions the other game systems now use, so the build stays consistent and the checks keep matching the real ids.

Today the manager decides whether the player stands on an alliance dungeon map by comparing MapConfigField.DeployType for Player.MapID against DeployType.ALLIANCEFUBEN. Both RqGetBoxAward and CheckCanEnter gate on ActivityOpenLogic.IsOpen with ActivityDefine.ACTIVITY_ID.ACTIVITY_ALLIANCEFUBEN and push AllianceFubenNotOpen when it is closed. Other managers (world cup, world boss, player interface) are being moved onto ActivityType and the DEPLOY_TYPE style enums, so this class has to follow the same naming or it falls out of step with them.

I switch the map check to Logic.MAP_DEPLOY_TYPE.PvpAllianceFuben and both activity checks to ActivityType.ACTIVITY_AllianceFuben. The control flow, the tip messages and the return values stay the same. Only the enum source changes. The real risk is a value mismatch. I still need to confirm that PvpAllianceFuben has the same integer value as the old deploy type, probably the 5 that the new MapType notes mention for alliance dungeon maps. I also need to confirm that ACTIVITY_AllianceFuben matches the old activity id. A test should pin that the map check is true on an alliance dungeon map and false elsewhere, and that both entry points reject when the activity is closed.